The allocator code calls its math and array helpers through meaningless names such as lxf, lxh, lxi, lxg and pgc. One short name can even cover unrelated operations depending on its arguments, so readers cannot tell what a line like the block-count or bounding-rectangle calculation does without chasing each helper. I want these calls to use names that say what they do (absolute value, minimum, maximum, growing an array, and so on), with every result staying exactly as it is, so the allocators can be reviewed and maintained with confidence.

In LevelAllocator, CeilBlockCount wraps two ceiling divisions in two helpers. The bounding-rectangle code measures its width and height with lxf on a coordinate difference and picks its origin with lxi. The slot-growing code extends runLengths and slotRects through pgc. Reading the call sites, lxf acts as an absolute value, lxh and lxi as maximum and minimum, and pgc as a grow-and-copy. The trap is that one name can mean two things. The one-argument lxg in CeilBlockCount is not the two-argument lxg(12L, minimum) in RankedTreeMap, which is a maximum. Likewise pgb with three arguments resizes, but with one argument it only wraps a driver-string array for hashing.

So I will not do a blind rename of each token everywhere. Each call site gets the name that fits its own overload: Abs, Min and Max, Pow10 for the single-argument lxg, Grow for pgc, and Resize or Wrap for pgb depending on its arity. FreeRangeAllocator, RankedTreeMap, RangeMap and EffectBase2 share these helpers, so their calls change alongside this file. The same goes for the comment in RangeMap that mentions lxf, and the matrix fields mdu through mdx, which become M00 through M11. Other callers may still use the old names and need a look. Pow10 as the name for CeilBlockCount's helper looks odd given the function's name, so I want to confirm that the new name matches what the helper actually computes.

Behaviour must not move. Tests should fix CeilBlockCount outputs for a few sizes and the rectangle built from two corners in either order. They should also confirm that slot growth keeps runLengths and slotRects the same length, with the new slotRects entries set to Rect.Empty.